Registering file associations on Linux breaks on ordinary input. A description or bundle folder containing quotes, dollar signs or similar characters yields a launcher script that fails or reads the wrong values. The MIME XML becomes invalid when a description contains "<" or "&". Updating mimeapps.list wipes the entries of related types: updating ".doc" also removes ".docx". The new entry is placed at the end of the file, which can be inside the wrong section. Each text should come through literally, each type's entry should stay distinct, and new entries should sit under "[Added Associations]".

The launcher script is built from an interpolated string. It writes app_description and appimage_directory inside double quotes. Bash still expands $, backticks and backslashes inside double quotes, and a stray double quote ends the string early. So a description like Tom's "Pro" $Edition, or a bundle under an unusual folder name, gives a script that either breaks or holds a different value than intended. I'll switch both to single quotes. In bash, nothing inside single quotes is special except the single quote itself, which I write as '\''. That is simpler than escaping every special character one by one for double quotes. ToNativePath is followed by a null-conditional in the new form, which probably matches its nullable signature.

For mimeapps.list, the present filter drops every line that merely contains the MIME type string. Our types are built as application/vnd.pelrivia.{appId}.{ext}, so the ".doc" type is a prefix of the ".docx" type, and updating one silently deletes the other. The fresh line is also simply appended. If the file ends with a different section, such as a defaults section, the association lands there. I'll drop only lines starting with mimeType followed by "=", which is the key form of these entries. Then I'll insert the new line directly after the "[Added Associations]" header, adding that header at the end if the file has none. A missing file already starts with that header, so that path still works. An existing file without the header, including an empty one, gets the header at the end and the line after it. The trailing-newline writing stays as it is.

For the shared-mime-info XML, the per-extension description goes into comment unescaped. I'll pass it through SecurityElement.Escape, which handles <, >, &, and both kinds of quotes. That covers the case in the existing comment. I'll update that comment and the script comment to describe the new behaviour.

Tests should cover several cases. One is a description containing a single quote, a double quote and a $; sourcing the generated script in bash should give back exactly that text in app_description. Another is a directory path with the same kinds of characters, read back from appimage_directory. For mimeapps.list, start with entries for both ".doc" and ".docx", update ".doc", and check that ".docx" survives and ".doc" appears once. Also check that a file whose last section is not "[Added Associations]" gets the line under the right header, and that a file without the header gains it. Finally, parse the generated XML with a description containing "&" and "<", and check that the comment reads back unchanged.